A player who is low on lives has no way to get one back. An extra-life button on the level screen should play a rewarded video and then grant exactly one life per video, up to the maximum of three. The hearts on screen must show the new count, and the button should go away once lives are full.

Today LifeCounter.Update only turns hearts back on when GameController.life is 3. For 2 or 1 it only turns images off. So if the count rises from 1 to 2, the second heart stays hidden and the screen no longer matches the count. I'll make each branch set every image explicitly. I'll add a RewardVideo component to the level scene built by Scenes. It shows the video when GameController sets its flag and calls GameController.Extralife on reward. The rewarded-video ad is one shared instance, so the handler has to be removed in OnDestroy. Otherwise a scene reload would grant two lives for one video.

GameController needs ShowVideo and Extralife. The life should be saved to PlayerPrefs and capped at 3. The ExtraLife button should probably be hidden at 3 lives, though I still need to check where that logic belongs. The test should start at 1 life and click ExtraLife once. It should then expect 2 lives in PlayerPrefs, Heart2 visible and Heart3 not. A second click should reach 3 lives, and the button should then be gone.